When a boss or large enemy appears from a direction whose boss warning is already on screen, the warning sound gets out of step. It seems never to stop after the warning ends. Re-triggering a visible warning should replay its animation without adding another sound.

Both boss paths work the same way: the path for size-0 boss enemies and the path for large enemies. Each takes animators[(int)dir, 3], activates it, fires the "Play" trigger and calls PlayWarningSE every time. PlayWarningSE probably counts outstanding warnings, and that count is decremented when a warning's display finishes. If the plate is already active, re-triggering it does not create a second finish. So the count goes up twice but comes down once, and the looping SE is left running.

I read anim.gameObject.activeSelf before SetActive(true). I call PlayWarningSE only when the plate was hidden, and I still restart the animation either way. I also need to check that the small-enemy plate branch is balanced in the same way. A test should spawn two bosses from one direction in quick succession and confirm the SE stops once the warning hides.